The Facebook button in the screenshot dialog does nothing, and the permission check it would rely on always says no. Tapping it should share the captured screenshot to the Facebook app, asking the user for storage permission first if needed.

Today PermisstionsMgr.CheckPermission just returns false, so no caller can ever go ahead. OnClick_Facebook in UIScreenShotDlg has an empty body. I'll have CheckPermission ask AndroidPermissionsManager whether android.permission.WRITE_EXTERNAL_STORAGE is granted and return true at once if it is. If not, it requests the permission and returns the result of checking again. This keeps the method a simple bool, which is all the dialog needs. A callback-based flow would be more work for one button.

The weak spot is timing. The Android permission prompt is probably asynchronous. If so, the re-check right after the request may still be false on the first tap, and the user would need to tap again after granting. That needs a look on a device.

In the dialog, the handler returns early when tex is null or the check fails. Otherwise it calls AndroidSocialGate.StartShareIntent with the texture, Define.review_url and the "facebook.katana" package. A test should cover three cases: the already-granted path returns true without a request, a denied permission returns false, and a null texture never reaches the share call.